The operation-scene test helper has grown into a grab-bag. Besides driving the operation scene, it re-exports the main UI's open-panel lookup under a second name, and it also builds tool prefabs and taps tool-box buttons. That makes two names for the same panel query across the gameplay tests. Tool setup is tied to one generic shape, and picking a tool needs the UIPlaying panel passed in for no real reason. I want each concern to live with the helper it belongs to, so the tests read the same way everywhere and tool setup can be reused outside the operation scene.

Today OperationScene defines Panel(name) as a one-line forward to MainUIScene.OpenPanel. It also has PutTool<T>, which makes a "Tools/<name>" prefab with T on it, adds a disabled ToolFunMgr and sets curType. Its PickTool(p, name) taps the toolGrid child found from SelectTool.Instance.toolList's index plus one. The operation session and scene tests call all three. The Panel wrapper adds nothing, so there are two spellings for one lookup. The tool helpers aren't about the operation scene at all. They are about the tool prefabs that Resources holds and the tool box.

I'm dropping Panel and having the tests import MainUIScene statically and call OpenPanel directly. A second forwarding alias somewhere else would only move the duplication around. Both test files that used Panel get the extra using static line. The local Btn helper in the session tests switches to OpenPanel too. The uses that need care are the RunUntil predicates, the Assert.Null checks after a panel closes, and the GetComponent chains on Pause, GiveUpComfirm, GameWin and GameFail. The behaviour stays the same because the wrapper only forwarded.

For tools, I'm moving prefab building and picking into a tool-focused helper, ToolPrefabs. Tool(name, type) returns the prefab GameObject, and the test adds the tool script itself. Pick(name) taps the matching tool-box button. I prefer returning the GameObject to keeping a generic PutTool<T>. The generic constraint tied every caller to a ToolInterface subclass, and it hid which script goes on the prefab. With AddComponent<ToolInterface>() or AddComponent<ChuChan>() written at the call site, the test states it plainly. Dropping the UIPlaying argument from picking makes sense because the old code reached the grid through p.toolGrid and the index through the SelectTool singleton. A picker that resolves this without p is probably fine, but I need to check that Pick still finds the grid under the live UIPlaying.

There are edge cases. Component order may change. Before, T existed when the prefab was made and ToolFunMgr was added after it. Now ToolFunMgr probably comes first and the script is added after. If anything fetches the first ToolInterface, or relies on Awake order when the tool is instantiated, that needs a look. ToolFunMgr must still end up disabled with curType set, as the old code does. Tool(...) also has to run before Enter, so SelectTool builds its toolList with the prefab in place. The call sites keep that order. The "+1" offset in the grid lookup has to survive the move, or Pick will tap the wrong button.

Other places need to change too. OperationScenesTests (J41 with ChuChan, and the panel checks in J36 and J40) moves the same way as the session tests. OperationScene keeps Tap and the drag helpers. Anything else still calling Panel, PickTool or PutTool will no longer compile, so the build will catch stragglers.

The tests should pin down the same outcomes as before. J34 has to show the nurse appear after confirming the Hammer, and the advice yes/no paths. J35 checks that the wrong-tool confirm with No leaves curTool null and needAdvice true, and that Yes selects the tool. J41 checks that picking ChuChan shows the bed-speed slider with the "xuetiao" sprite. All the panel-open and panel-closed assertions should pass unchanged.